The parser mishandles two cases. A parenthesised expression that cannot be a cast and has no trailing operand still becomes a call node with a null argument. Popping attributes for a level can fail on an empty stack or lose attributes belonging to outer levels. Both should parse cleanly.

In CastOrCall, once the first part is known not to be a cast, the code always builds a BinaryOp of kind Call around node and third, even when third is null. That leaves a call node with a missing operand, which later consumers probably do not expect. Keeping the old rule and teaching consumers to tolerate a null operand would spread the problem around. The simpler fix is to wrap only when third is non-null, so a plain parenthesised expression stays as it is. The comment needs to say this too.

In PopAttributes, when the popped element's level is not below the requested level, a loop pops while elm.level is greater than level. Nothing checks attributeStack.Count, so the stack can run empty mid-loop. The loop can also walk past the target and land on an element with a lower level, and that element is then dropped even though an outer scope still owns it. I will stop the loop when the stack is empty and push the element back if its level ends up below level. When it matches exactly, the existing return of elm.attributes still applies. Tests should cover a non-cast parenthesised expression with and without a following operand, a pop when no entry at the requested level exists, and a case where the stack holds only deeper entries.